The user-list call only ever returns the first handful of users. It asks the terminal for a single page and stops, so on a terminal with more users than that page holds, the rest never show up. This holds with or without a group filter or a from-date. The call should return every matching user, however many there are.

Separately, when the communication password is wrong, the call does not report access denied the way the user-count call does. Callers cannot tell a password problem from success or an empty result, and they need to.

Today the method builds one request with offset 0 and limit 5, plus GroupId when groupId is at least 0 and fromDateTime when a date is given. It sends that request with asyncCount 617 and parses the reply into a flat tag list. It then rebuilds GalneNiaUser objects by starting a new object at each repeat of the first tag and appending it to userList at each occurrence of the last tag. Nothing ever asks for offset 5, so at most five users come back. The result handling covers ret of 0, 1 and -1. Any other value leaves err as SUCCESS, so a -99 from SendMessage, which I take to mean a bad communication password, is reported as success.

The fix is to page. I wrap the whole request and parse in a loop that sends the current offset, adds limit to it after each round, and repeats while ret is 0 and the page just read held exactly limit users. To get that figure I count the users actually appended in each round, resetting the count at the top of the loop. GroupId and fromDateTime go out with every page, so each page carries the same filter.

I could call getUsersCount first and loop up to that number. That costs an extra round trip, and it goes wrong if users are added or removed between the two calls. I could also ask for one large page, but limit is 5 for a reason I would rather not second-guess, probably a limit on the terminal side. Stopping on a short page needs neither.

Several edge cases need checking. When the total is an exact multiple of limit, one extra request comes back empty. It lands in the no-data branch, but userList is no longer empty by then, so no NORECODRFOUND is raised, ret stays 0, the count is 0, and the loop ends. A failed CreateXml leaves the count at 0, so the loop ends there too. An error on a later page leaves the users already gathered in the list, with err describing the failure; callers should probably know that. The page count follows added users only, so a record without the closing tag makes a full page look short and ends paging early. That is consistent with the existing rule that such a record is not added, but worth knowing. Every page reuses asyncCount 617, which I should confirm SendMessage accepts. Finally, since the list is still appended to rather than cleared, a caller passing a non-empty list never gets NORECODRFOUND, which is the same as before.

For the password, I add a branch for ret of -99 that sets ACCESS_DENIED with "Please set correct password.". This matches what the user-count call returns, and it ends the loop because ret is non-zero. The password branch in getUsersCount still needs a look to confirm it uses the same value.

The tests should pin down three things. With twelve users, the call returns ids 1 through 12 in order, which needs pages of 5, 5 and 2. Passing group 1 yields nine users, which checks that the filter travels with each page across a page boundary. With a wrong password, getUsersList returns ACCESS_DENIED just as getUsersCount does.